The meter family set has been reworked: the old families ccITRON, LandisGyr, PSEM and Itaron_3_1 are being retired in favour of Alpha, SinglePhase, PPM and A112040. The meter-type selection control still builds its family radio buttons, its compatibility check and its starting family from the old names. It needs to offer and test the new families instead, so users can choose from the current families and the control builds against the revised family enum.

The control walks the group sets and, for any set whose Family is one of four chosen families, builds radio buttons and check boxes from its groups. GetCompatibility tests FFamily against the same four families and, on a match, collects a meter type list from the check boxes. The comment above the set loop says the two lists must stay identical. FFamily starts as Itaron_3_1, one of the four. All of this names the retiring families, so it has to move to Alpha, SinglePhase, PPM and A112040. The group and group-set classes likewise move their default family from eElectric to Undefined, and the defaults class moves from All to Undefined.

I will keep the structure as it is and only swap the family names. I won't pull the check into a shared helper. The duplicated condition is small, and the comment already flags that it must match. What matters is that both conditions list exactly the same four families, and that the starting FFamily, now A112040, is one of them. Otherwise GetCompatibility would miss the collecting branch before the user picks anything. A test should pin this down: the control offers radio buttons only for sets of those four families, and GetCompatibility with the default family returns the list built from the checked boxes. Any other places in the project that still use the old family names probably need a look too.